Some scrolling lists, such as the seasonal claim screen, are built with their row widgets already placed under the grid instead of from a widget prefab. Today such a list gets no rows filled in on a rebuild, so the screen shows nothing to claim and the player cannot press the claim buttons. These lists should fill their existing rows with the entries in order, and hide any row left over, so claiming works end to end.

Right now rebuild in UIScrollableBase only fills in widgets when m_widget_prefab is set. It destroys whatever is in m_widgets and then instantiates one prefab per entry under m_grid. When a list is laid out by hand, with its WidgetScrollable rows already placed under the grid and no prefab, nothing gets populated. That leaves the seasonal objectives screen's tier rows empty. I also can't keep the destroy loop as it is for this case: if a held row from an earlier rebuild is still in m_widgets, the next rebuild would destroy it. So destruction has to be limited to lists that have a prefab.

For the prefab-less case I'll collect the widgets with GetComponentsInChildren on m_grid, passing true so that inactive rows are found too. The rows probably stay inactive until they are populated, so that their Awake registers their identifier before any data arrives. Entry i goes to row i. A row with no entry is given null, which it takes as a signal to hide itself. Only the rows that got an entry go into m_widgets. A null or short data array should simply hide every row past its end. I'm keeping this path separate from the prefab path rather than folding both into one. Otherwise the prefab lists would change behaviour, and I would have to invent pooling logic that nothing asks for. The test should open the claim screen from the HUD and click the first tier row's objective claim, then its own claim. It should confirm that each reward is paid and that the event then goes inactive.